Tutorial gating across the game compares gl.TutorialIdx against bare integers like 21, 22 and 30. Nobody can tell which step a number means, and renumbering steps means hunting through many screens. Each check should say which tutorial step it refers to, by name.

In SelectPlanes, the Start-time check advances the tutorial when TutorialIdx equals 21. CheckPlane accepts a pick only when the tutorial is off or the index is 22, and it advances again at 22 after the view updates. The same kind of literal comparisons appear in MakeRoute, ScheduleFare, SelectService, EndMakeRoute, ConfirmBuyPlane, SlotManager, TurnOverInfoVC, AirportUIManager, GameMainVC, UpgradePlane and GameManager. I want one set of named steps that every screen refers to. I'll use TutorialStep.CONFIRM_MAKE_ROUTE for 21 and SELECT_PLANE for 22, and keep each value identical to the literal it replaces. That keeps the ordering check in AirportUIManager (>= TURNOVER_BUTTON) working.

Comments that cite step numbers, like the one in CheckPlane, may be worth updating to the names. Behaviour must not change, so a test should pin each name to its old integer value and confirm that the tutorial still advances at the same screens.